In the test class for the companies (ragioni sociali) dialog, four tests each open the dialog with the same four-line setup. It turns off the login prompt, enables the economic module, builds the GestioneRagioniSociali form and binds it to the database. This copy-paste makes the tests harder to read and easy to let drift apart. If the way the dialog is opened without a login ever changes, every copy has to be edited by hand. The opening should live in one place, and each test should keep only what is specific to it.

Right now the companies tests each call LoginUtils.setLoginEnableAdmin(db, false), set MainForm.moduliAttivi.gestEconomica to true, construct a GestioneRagioniSociali and call setDatabase(db) before showing the form. The sequence is the same in the IBAN/picker test, the one answering Yes to a confirmation, the one ticking abilitaPiuRagioneSociali, and the one adding a payment method after clearing dfMetodiPag. Only the "no login asked" comment hints at why the login is disabled. Nothing in the sequence varies between tests. The variation comes before it, in the Exec statements that prepare the ragSociali rows, and after it, in what the test does with the form.

I'll pull the sequence into a small static helper in the companies section. It takes the InfoNidoDB and returns the prepared form without showing it. Showing stays in the tests because they differ there. Some call gest.Show() inside an Answering(...) block so a message box gets answered. Others call Show() and Application.DoEvents() directly. A helper that also showed the form would break the first kind. I'll also keep the Exec calls out of the helper, since each test seeds the table differently and the order matters: the rows have to be in place before setDatabase loads them. Moving the whole arrange phase, Open() included, into the helper would hide that seeding order, so I keep the helper to exactly the four shared lines. I'll keep the comment about the login with the helper so the reason isn't lost.

The order inside the helper stays as it is now. The login flag and the module flag are set before the form is constructed, which may matter if the constructor or setDatabase reads MainForm.moduliAttivi. I'll keep that sequence rather than reorder it. The global flags are still set per call, so tests that run in any order see the same state as before. Nothing outside this test file needs to change, and the production classes are untouched.

This is a pure refactor, so no new test is called for. What has to hold is that the four existing companies tests behave as before. That covers the IBAN check and picker offer, the Yes-answered confirmation, the multiple-company checkbox, and the payment-method row with its VAT rate and commission. Running them after the change should give the same results as before.